When a level unloads, the actors and markers that were created under a path found or built from the top of the scene are not cleaned up if the caller asked for the root to be kept across loads. They pile up and leak into the next level. Objects created this way should belong to the level's scene and go away with it, whatever flag the caller passes.

Right now FindOrCreate walks or builds the path from the scene's top through FindOrCreateTransform. When dontDestroyOnLoad is true, it marks the root of the result with Object.DontDestroyOnLoad. That moves the whole hierarchy out of the active scene, so everything later put under it survives a level unload. That is the leak: actors and markers from the old level stay in the next one. I want the created objects to stay in the active scene. So FindOrCreate will just return the gameObject from FindOrCreateTransform.

I am keeping the bool parameter, renamed to levelRoot and ignored, so existing callers still compile. I will say plainly in the summary that the flag no longer affects where objects live. Callers that really need something to persist will have to do that themselves, and those callers still need a look. One edge case: a root that was already made persistent earlier is found again, not re-parented. A test should load a level, create objects under a path with each flag value, unload the level, and check that they are gone.